The job wrapper does not compile against the new managed declaration of the IPMSJob COM interface. In that declaration, getInParameters, getOutParameters and getQueue return their interface pointer through an out parameter, but the wrapper still passes that argument by ref. As a result, the InParameters, OutParameters and Queue properties break the build. The call sites need to match the interface so that these properties again return the wrapped data objects and the owning job queue.

The IJob.InParameters, IJob.OutParameters and IJob.Queue getters each call into IPMSJobRef. They pass the requested interface GUID from ComUtils by ref and a local tmpRetVal, also by ref. They then hand tmpRetVal to PureDotnetWrapperFactory.GetPureDotnetWrapperFor, using "CPMSDataObject" or "CPMSJobQueue", and cast the result to IDataObject or IJobQueue. The IPMSJob interface now declares getInParameters, getOutParameters and getQueue with the pattern `ref Guid riid, out IntPtr`. C# will not accept ref where out is declared, so these three call sites fail to compile.

The fix is to switch the second argument to out at each call and leave the GUID as ref. I considered changing the interface back to ref, but it would conflict with the rest of the new declaration, where every pointer-returning method uses out. The same out pattern is used for getData on the interactive side and for getJobs and getAllJobs on the queue. Using out also makes the compiler treat tmpRetVal as definitely assigned after the call, so any initial value it gets before the call no longer matters. Nothing else in these getters needs to change: the logging, the factory lookup and the cast stay as they are.

Other wrappers still need a look for the same mismatch, since other methods declared with out in the interfaces may still be called with ref. A test should build this wrapper. It should also check, against a job, that InParameters and OutParameters return IDataObject wrappers and that Queue returns an IJobQueue.